Several places in this tools-interface code, where user settings groups and items are looked up in an XML definition, wrap each XPath lookup result in an explicit cast to XmlNode. The lookup already returns that type, so the casts only add noise, make long lines harder to read, and trigger "redundant cast" warnings in the IDE and analyzers. I want these casts gone so the lookups read plainly and the warnings disappear. Adding, merging and editing groups and items must behave exactly as it does today.

The code builds and edits an XML document of settings groups and items. It finds a Group by Id, checks whether an Item already exists under it, rebuilds the group's Items block when it is empty, merges groups from an incoming document into an existing one, and edits an item's Description and Default. Each of these steps calls SelectSingleNode with an XPath built from trimmed ids, and in five places the result is written as (XmlNode)oXmlDoc.SelectSingleNode(...) or (XmlNode)someNode.SelectSingleNode(...) and assigned to a local typed as XmlNode.

That cast is redundant. SelectSingleNode(string) is declared on XmlNode and returns XmlNode, and XmlDocument inherits it, so the expression already has the target type. The cast compiles to nothing useful, and analyzers flag it. It also hides what the code is doing, because a reader seeing a cast tends to assume a narrowing conversion is going on, for example to XmlElement, when there is none.

The fix is to drop the cast and keep the assignment. I considered changing the locals to var or narrowing them to XmlElement, because the surrounding code touches InnerXml, LastChild and child lookups. That would change the declared types and invite a real cast that could fail at runtime. The aim is a cleanup with no change in behaviour, so I keep every declared type as XmlNode. I also leave the string building alone, including the ToString().Trim() calls on the ids and the concatenated InnerXml for new Items. Changing that would touch escaping and output, which is a separate concern.

For edge cases, null handling does not change. SelectSingleNode returns null when nothing matches, and casting null to XmlNode was already a no-op, so the checks such as oXmlNodo != null, oXmlNodeGroup == null and oXmlNodeItemCopy == null see the same values as before. Where a lookup result is dereferenced right away, as in the edit path that chains LastChild and a second SelectSingleNode, or the merge path that calls FirstChild before the group lookup, the behaviour is the same as now, because removing the cast does not add or remove any dereference. The lookup with "//Group[...]" from FirstChild in the merge still searches from the document root, because the XPath starts with //. That is also unchanged.

Nothing else needs to change for this to compile, since only the expressions' syntactic form moves and every declaration stays put. This file probably has other SelectSingleNode or SelectNodes results wrapped in similar casts outside the five spots I'm editing. That still needs a look, so the warning is cleared across the whole file and not only in part of it. I should also make sure no project type hides SelectSingleNode with a different return type, though the receivers here are plain XmlDocument and XmlNode instances.

A test should confirm that the output is byte-for-byte the same as before across the main paths. It should add an item to an existing group that already has items, add the first item to a group whose Items element is empty, try to add an item whose Id already exists and see nothing appended, merge an incoming Groups document where one group is new and another shares some item ids, and edit an existing item's Description and Default. Comparing the resulting OuterXml before and after the cleanup is enough to pin down that nothing changed.